Requests for task queues are supposed to name a stage by its Id, but the site tests still use 500 for project 1's verification stage, where the stage's Id is 103. The task-list check is also weak: it passes on any array, even an empty one, so the test never shows that the right task comes back. The tests should use the stage Id and pin down the task returned for that stage. The main page should also be checked to list the project's batch types, such as Invoices.

Right now the tests ask for the verification queue with stageId=500 in three places: the Tasks page, whose heading must read "Verification"; GetTasksOnStages with stageIds=500; and GetTask, which must answer with PaymentRequired. The GetTasksOnStages check only asserts that Result is a JArray. An empty array passes it, so a wrong stage lookup that returns nothing goes unnoticed. The 500 is probably some other identifier for the stage, not its Id. Queue and task requests should use the stage Id, which is 103 for project 1's verification stage.

I use 103 in all three requests and note in a short comment that stages are named by Id. I do not make the endpoints accept both forms, because that keeps the ambiguity the tests are meant to pin down. The GetTask test keeps expecting PaymentRequired; only its stage id changes. For GetTasksOnStages I call Single() on Result, so an empty or extra result fails. I then compare one tuple of Id, BatchId, StageId and QueueName against (1301, 1001, 103, "Verification"), so a mismatch in any field shows up in a single assertion.

The main-page capture test now also asserts that the list item with data-batch-type-id="1" reads "Invoices", alongside the existing project-guid check. These tests probably depend on other files changing too. The seed data likely needs task 1301 in batch 1001 on stage 103, and the controllers and main view likely need to resolve stages by Id and render the batch types. I still need to look at those.